The spreadsheet XML loader drops or corrupts configuration. A name that is contained in an earlier one, such as "Temp" after "TempHigh", is silently skipped for DOM names and for channel and Rx control names. A row with no cells crashes the reader instead of ending the sheet. In the FAWS control section, item counts shift when "Dummy" names are present, groups can end up misaligned, and a first value that starts with "s" loses that letter. I want every distinct name kept, empty rows to end the sheet, and FAWS counts and values to come through intact.

Every sheet loop opens by reading xnl11[0].InnerText to detect the blank row that ends the sheet. When a Row element has no child cells, the indexer on the XmlNodeList returns null, so that first read throws NullReferenceException. The intent is clearly to stop at an empty row, so a null first cell should count as blank. I will put a null test ahead of the existing checks in each loop: the DOM loop, the two "setting"/"location(row,column)" loops, and the channel and Rx control loops.

Deduplication has the larger flaw. Str_DOM_Name accumulates entries of the form "name(col2)" joined by co, and the guard tests whether the new name occurs anywhere in that string. That is a substring test, so "Temp" is rejected once "TempHigh" is present, and its Attrib, Dev and Comm_Frame columns are dropped with it. The comment even describes this as expected. I want a match on whole entries. Because each entry is followed by the delimiter, I can prefix the accumulated string with "," and search for "," + name + "(". That anchors both the start and the end of the name, and it assumes co is a comma, which I should confirm. Str_Ch_Control_Name and Str_Rx_Control_Name store bare names followed by co, so for those I search for "," + name + ",". I am only changing what counts as a match. The case sensitivity of each branch stays as it is.

In the FAWS section, the branch that appends "#---" plus a value to Addr, Bit, Type and Init_Value has no else, so when its condition fails nothing is written. The later split relies on Type, Num and now Name having the same '#' group layout, so a missing group terminator shifts every group after it. In the else case I will close the group with "#" after trimming any leading '#' and dashes, so no stray marker is left at the front.

The count lookup takes numItems[itemIndex], assuming one Num entry per type item. "Dummy" names do carry a Num entry but have no type item, so every count after a Dummy belongs to the wrong item. A count of zero can even throw at the modulo. A count lookup by item index only works when the Dummy sits at the end. I will split Str_Ctrl_FAWS_Item_Name the same way as the others and walk a separate cursor over nameItems, skipping "Dummy" entries before reading numItems. This keeps the type items driving the loop. numItems[n] can still run past its end if the Name and Num groups disagree, and I am not hiding that case.

Inside the value loop, s2 is passed through TrimStart('s') and then TrimStart(',') on every iteration. On the first pass that removes the marker and comma as intended. On later passes the string already starts with the first real value, so a value such as "speed" loses its leading 's'. Doing the trim only when i is 0 keeps that first value whole.

The sibling loader has the same loops, so it gets the same null guards, whole-entry matching and FAWS else branch. Its Dummy handling and s-trim still need a look. Tests should cover these cases: a cell-less row that ends the sheet without throwing; "TempHigh" followed by "Temp" keeping both entries, and their attribute lists staying the same length; a case-differing duplicate still being rejected where the branch ignores case; a FAWS group with a Dummy between two real items, checking that each item gets its own count; the else path producing one '#' group per row; and a multi-value item whose first value begins with 's' coming through unchanged.